The data access layer has picked up sloppy spots that make it harder to read and maintain. The unit-converter method that turns a chromatogram value into internal units has a stutter in its name ("ChromChrom"). Interface self-calls park `this` in throwaway locals, and several variable names are misleading or meaningless. I want these tidied with behaviour unchanged, and the converter given a clean name that callers and tests use consistently.

In this file, the one-argument `IDataAccess.OpenDataFile` casts `this` into a local named `thisLocal` only to call the two-argument overload with `true`. The peak-spectrum read does the same through `IBDAConversion` before calling `ToBdaPeakSpectrumParameters`. The local adds nothing, so I'll inline each cast into the call. That keeps explicit-interface dispatch, so the same implementations run. The actuals lookup calls `m_UnitConverterMgr.ConvertToInternalChromChromUnitsAndDelay`, and the doubled "Chrom" reads like a typo. I'll rename it to `ConvertToInternalChromUnitsAndDelay` on `UnitConverterMgr` and update every caller. The unit test that asserts an `InvalidOperationException` on a fresh `UnitConverterMgr` also calls it and must follow. I still need to search the solution for any other callers so nothing is left broken.

The sweep covers other files too. `ConvertAPSEParamtersNoClone` gets its spelling fixed, `bdaMaterMassRange` becomes `measuredMassRange`, `langLevel` becomes `msLevel`, and a parameter loses its capital letter. The unused `abc`/`def` out arguments become discards. One spot is more than a rename: `GetYAxisInfo` writes into the x-axis unit and value-type variables, which are then assigned to the Y unit. I'll give it dedicated y variables so the x values are no longer clobbered. The existing actuals test, including the exception case, should pass unchanged under the new name.